In the simulator actions code, the helper that turns an image offset into a transformation stores its result in a local named `timedTransformation`. The method has nothing to do with timing, so the name misleads readers. The variable should be named for what it holds, with no change in behaviour.

`ApplyImageOffset` starts from `Transformation.Identity`. When `offset` is not null, it multiplies in a translation built from `offset.X` and `offset.Y` with `Orientation.Rotate0`, then returns the result. The local is called `timedTransformation`, which suggests some time-based transform. It may have been copied from a similar method elsewhere, but I can't tell from here. Either way, it sends a reader looking for timing logic that isn't there. I'll rename it `offsetTransformation`, which matches the method name and the parameter.

The rename is purely local. The method is private, its signature stays the same, and its three uses are all inside the body. Callers and behaviour are unaffected: a null offset still returns identity, and a non-null offset still returns the translation. No other change is needed, although similar misleading names in sibling helpers are worth a look. No new test is required. Existing tests covering page placement with and without an image offset should pass unchanged.